Several chart helper methods on the CHART_RPT1 page have misspelled names that make the code harder to read and search. The title helper's word-wrap flag is spelled "isWordWrop", the axis helpers call their alignment argument "aligment", and a DataTable built for the combo box is named "odation1", which says nothing about what it holds. I want these names spelled correctly and made consistent so the code reads clearly and is easier to maintain. The page's behaviour must not change: charts, titles, axes and the combo box contents should render exactly as they do now.

Right now SetChartTitle builds a ChartTitle from its arguments and copies the boolean "isWordWrop" into title.WordWrap. SetAxisX, SetAxisY and SetAxisY2 all take a StringAlignment called "aligment". SetAxisY writes it to diagram.AxisY.Title.Alignment, and SetAxisY2 writes it to the secondary axis title it creates for the series view. Further down, the code that fills pCombo4 converts odv1 to a DataTable named "odation1" and walks every row and column of it, adding each cell's string value to the combo. None of this is wrong at runtime. The problem is only the names: the typos spread through the signatures and hide what the values mean.

My plan is to rename the parameters to "isWordWrap" and "alignment", and the local table to "odt1". That matches the odv1 name next to it and the usual "dt" prefix for a DataTable. I am not restructuring the helpers or merging the three axis methods, even though they are nearly the same. That would be a separate change with real behavioural risk. This one should stay a pure rename that compiles to the same logic.

Every use of each renamed identifier inside its scope has to follow the rename. In SetChartTitle that means the WordWrap assignment. In SetAxisY and SetAxisY2 it means the Title.Alignment assignments. In the combo loop it means both the Rows and the Columns references. For SetAxisX I need to check the part of the body between the Visible and Font assignments. If it refers to "aligment" anywhere, it must change too or the build breaks. If it never uses the parameter, the rename of the signature alone is enough. Either way I shouldn't change what that method does as part of this work.

Positional callers are unaffected by parameter renames in C#. But any caller that passes arguments by name, such as "aligment:" or "isWordWrop:", would stop compiling. These methods are public on the page class, so other code could call them. I still need to search the project for named-argument uses and update them. The rename of "odation1" is local to one block, so it can't leak anywhere else. I just need to make sure no other local named odt1 already exists in that enclosing scope, which would cause a conflict.

The checks here are the build, plus confirming that rendered output is the same as before. That means the chart title still wraps and aligns as configured, the Y and secondary Y axis titles keep their alignment, and pCombo4 is filled with the same items in the same order from odv1. Any test should pin that the ChartTitle's WordWrap matches the flag passed in, and that the axis titles' Alignment matches the argument. That way a future slip in the rename, such as assigning the wrong variable, would be caught.

The Chinese comment about setting the combobox display values still describes the block accurately, so it can stay as it is.